Today a panel's query columns are plain columns. They cannot carry dashboard settings such as chart series type, secondary axis, filtering on selection or data-input type, and a column cannot tell which panel runs it. Columns should hold these settings and reach their panel, including after load.

At present SydadexQuery only forwards its constructors to the base query. Because of that, the columns it builds through the base collection are ordinary QueryColumn objects. A column holds no per-panel display or data-input settings and has no route back to its DataPanel. I want the query to produce a Sydadex-specific column collection and column type. The cleanest way is to override the factory hooks: NewColumnCollection, both the empty and the IQueryColumn-sequence versions, and NewColumn. That is better than converting columns after the fact in DataPanel, because every place that builds columns then gets the right type. The collection also wraps any plain column inserted or set, which covers paths that still make base columns.

For the column to reach its panel, the query needs a Panel property. I mark it NoSerialize so serializing it does not loop through the panel. Since it is not serialized, it has to be restored in two places: DataPanel's Consulta setter when the value is non-null, and Initialize after load. A test should check that a loaded panel's columns are SydadexQueryColumn and that Panel() returns that panel.